Add test coverage for how the server resolves its trusted proxy list. Entries can be bare addresses or CIDR ranges with surrounding whitespace, and garbage should be skipped. When nothing is configured, the built-in default ranges should apply. Without coverage, a regression in forwarded-client handling could go unnoticed.

ServerConfig has a TrustedProxies setting and a GetTrustedNetworks method that turns it into network objects, plus a DefaultTrustedNetworks array used when nothing is configured. The existing network-rule tests cover the home-network ranges but not this conversion. The behaviours worth pinning are these: trimming, a lone IPv4 address becoming a /32, IPv6 CIDR passing through unchanged, and an unparseable entry being dropped rather than throwing. The empty-config fallback also needs coverage.

I'll write one fact that builds a config with a padded IPv4 address, an IPv6 /32, and a junk string. It will assert that the string forms come out as exactly the two valid networks, in order. A second config with no value set should yield as many networks as DefaultTrustedNetworks has. One of them should contain a private address such as 192.168.4.4, which assumes the defaults cover that private range. This only adds tests and changes no production code.